When the image is split into tiles for thresholding, the remainder pixels of the edge tiles never reach the binary image and stay unthresholded. Those strips at the right and bottom edges come out wrong. The whole thresholded tile should be written back, edge tiles included.

The write-back loop places each thresholded `picturePart` into `binaryImg`. It takes the row band as `partNumber / imageParts` times `sizeX` and the column band as `partNumber % imageParts` times `sizeY`. It then copies exactly `sizeX` by `sizeY` pixels. The existing comment says the edge tiles carry extra remainder pixels, so copying a fixed size drops those pixels. The cause is using the nominal tile size as the loop bound instead of the actual dimensions of the part.

I'll keep the same starting offsets and bound the loops by the part itself: `picturePart.Count` for rows and `picturePart[0].Length` for columns. This assumes the part is rectangular and has at least one row. Interior tiles should then behave as before, as long as their parts are exactly `sizeX` by `sizeY`; I still need to check that where the parts are cut. A test should threshold an image whose sides are not multiples of the tile count and check that the last rows and columns are set.